The DAQ box interface's LED source choices for its PDA1 and PDA2 LEDs, three signals each, are not kept when the configuration is saved. Reopening the configuration loses them. They should be written with the interface's settings and read back, so a configured DAQ box keeps its LED assignments.

iocacn holds the LED signals in ioca.ioce (PDA1) and ioca.iocf (PDA2). Each is a three-element SignalId array that starts out Unassigned. Nothing in the class writes them out or restores them, so they always come back Unassigned. Elsewhere, iocarg.OfKind is being made to return an iocacn for PcInterfaceType.DAQC, and iommd maps DAQC to the iomagi page. That means reading a DAQ box back now reaches this class, and its SaveSettings and LoadSettings overrides are where the values belong. I store them as flat attributes, Pda1Led0..2 and Pda2Led0..2, written with ToString and read back with SignalId.Parse. I use attributes rather than child elements because the data is only six scalars.

On load, a missing attribute leaves the default Unassigned in place, so older files still load. I should check that SignalId.Parse round-trips Unassigned. A test should save and reload an iocacn with mixed assignments and get the same six values back, and it should load an element with no attributes.